The resident maps module has three bugs. An address whose house part is not numeric throws an exception instead of simply finding no location. Search results put the bounding-box values in the wrong table columns, because the row values do not follow the column order. Settings saved while no connection-related field changed are not picked up by the live configuration. All three should behave correctly.

In the geocoding routine the house number comes from streetParams[1] with the first four characters skipped, and Convert.ToInt32 throws on anything non-numeric, such as a suffix or a different prefix. I want a bad house number to act like any other miss. So I parse with int.TryParse, and on failure I set lat and lon to 0 and return 0. I assume a 0 return is how callers already see "not found", but that convention still needs a check against the other exit paths. Substring(4) can still throw if the part is shorter than four characters. That case is outside this fix, and a test should at least cover a non-numeric house part.

The results table is filled by position, and the comment already warns that the order must match the columns. The current row passes maxup.y, minlp.x, minlp.y, maxup.x, which rotates the bounding box. The right order is maxup.x, maxup.y, minlp.x, minlp.y, and I'll confirm that against the column definitions above. A test should check each bbox column's value.

In the settings handler, _config is only replaced by a clone of _settingsView.Config when a proxy or net-mode field differs. Every other edit is then lost before _config.Save(). I'll take the clone every time and keep configChanged only as the signal for whether InitMapControl has real work to do.